The fresh-world test helper that logs in as guest stops working once a brand-new player has to enter a name before reaching the game. The helper should get past that name prompt when it appears, so that tests starting from a fresh world still reach the game scene.

Today LogInAsGuest clicks through the notice, UILoginUI/Login, UILoginChannel/Guest and UILoginGame/Login, then returns. A fresh world has no existing character, so the game probably now opens a UIInputName screen. Nothing in the helper handles that screen, so everything after it stalls. I can't click straight away because the prompt comes up asynchronously. I also can't assume it always appears, because a returning guest may go straight into the game. So I wait with RunUntil until either UIInputName is active or Application.loadedLevelName is no longer "SLogin". Only if the prompt is up do I set the UIInput on UIInputName/Name to "player" and click UIInputName/Confirm.

The doc comment should mention the naming step. I still need to check that these object paths match the real prefab. A test should pin down that a fresh world ends up in the game scene, and that a returning guest still gets there without the prompt.